The cheque tests need a freshly initialized database to contain the main cash box account (code "111001", under the "103" cash parent) exactly once, but the seeding does not reliably provide it. The cash box is nested inside the "103" entry instead of being handled like the other required accounts in the same seeding loop. I want "111001" seeded the same way as its siblings, linked to "103" as its parent. The cash-box account must be findable by code so that receipts and payments in cash, and the tests built on them, work.

The seeding block builds an array of required accounts: the payable-cheques, bank and in-collection parents, bank charges, the receipt and payment discounts, and "103". It loops over them with checkHesab, setting CanDelete and CanEdit to false on each and doing whatever else the body does per account. Today "111001" is not in that array. It hangs off "103" through an inline HesabChilds collection. So the loop never visits it, and any per-item work, probably a lookup by code before adding, skips the cash box. It only gets in if "103" itself is added along with its child graph. The new cheque fixture calls Single on the code "111001" after Initialize and its first SaveChanges, so it needs exactly one such row.

I'll lift "103" into a local, hesab103, put it in the array as before, and add "111001" as its own array entry with Parent set to hesab103. The child is then handled exactly like its siblings, and EF still links the two. I could keep the HesabChilds form and special-case the child inside the loop, but that duplicates the per-item logic for one account. Putting it in the array is simpler. The child must come after its parent in the array so the parent is handled first. The inline child also used to set CanDelete, CanEdit and Tashkhis = Tasvieh. The loop covers the first two. I still need to check whether anything sets Tasvieh for the cash box once the inline literal is gone, or whether that value has to stay on the new entry.

A test should initialize a clean database and assert there is a single "111001" account, with "103" as its parent and with CanDelete and CanEdit both false. It should also check that the cash-based cheque flows in the new cheque tests can resolve the cash box by code.